When running under Mono, the photo import dialog does not show up properly while the import runs. The window should be visible and painted during the import, and the stop button should stay responsive, just as it is on Windows.

Today Form_Importe_Photo_Load1 is wired to MyBase.Load. It sets Me.Visible, calls Refresh and DoEvents, and then runs the whole import synchronously inside that handler. On .NET this works because forcing visibility inside Load paints the form. Mono, though, maps a dialog only after Load returns. So the whole import runs before the window exists on screen, and the user gets no progress and no usable stop button. Moving the handler to MyBase.Shown makes the import start after the form has actually been mapped, on both runtimes. I considered a timer or a background thread instead, but that would mean reworking an import that depends on DoEvents and on UI access from the same thread.

The StopImport guard still decides whether the import starts, so only the comments that say Load need to change. The method name can stay as it is. A test should check, under Mono, that the dialog is painted before any import work begins and that clicking stop during the import is handled.